In WeaponInvSpawner, the freshly instantiated inventory weapon model is stored in a local called `gameObject`. That shadows the MonoBehaviour's own `gameObject` property and makes the spawning code confusing to read. The model should get a clear, descriptive name, and behaviour should not change.

Inside the loop, when `j` equals `selectedUIWeaponIndex`, the method instantiates the `InventoryWeaponPrefab` under `pivot.Value.transform`. It then zeroes the world position, zeroes the local position, sets the scale to one and copies the prefab's name. The local holding that instance is called `gameObject`. Because this class derives from MonoBehaviour, that name hides the component's own `gameObject` property for the rest of the block. A reader, or a later edit, could easily mistake one for the other, for example by renaming or moving the spawner instead of the model.

I'm renaming the local to `weaponModel`, which says what it holds and no longer collides with the inherited member. I'm keeping the transform calls exactly as they are, including the world-space `position` assignment before `localPosition`. The existing comment already says the later local assignment is what places the model. The rename touches only this block, since the local is scoped to it. Nothing else needs to change, and the runtime result should be the same, so no new test is needed.